Several view models and services are built by the Unity container, and many of their members marked `[Dependency]` are declared protected or have protected setters. These members are probably left null after resolution, so opening the project view, the Shell services or the various wizards can fail with null references. Every `[Dependency]` member across these classes should be filled in reliably when the container builds the object, with no change to what each dependency is. The same members should also be settable from outside, so tests and manual wiring can supply them.

The project component class declares a long run of `[Dependency]`-marked properties, mostly with a public getter and a protected setter. That group includes `EsriProjectConnectionManager`, `BribeRoService`, the user-management staging view models, the developer tools view models and the wizards such as `PrintTemplateWizard`, `EditLayersWizard` and `IntegrationWizard`. `NotificationService` is fully protected. A few neighbours, such as the project configuration database and `ConfigurationProfile`, sit next to these with the same attribute, and I should check that each already has a public setter. The class depends on the container finding and filling all of these after construction.

The likely cause is the resolution behaviour of the Unity version we now use. Property injection there probably only considers properties whose setter is public, and it either skips or rejects anything with a non-public setter. That would leave these members null, or make resolution fail, depending on how the container handles it. The same pattern repeats in the Shell services class, the user-management staging component, the common-ground project list editor, the translate-languages component and the support-package component. So this is a systemic problem, not a local bug, and all of those classes have to be fixed together.

My fix keeps property injection and makes every `[Dependency]` property public with a public setter. Protected members become public, and `protected set` becomes plain `set`. I considered moving these classes to constructor injection, and the sheer number of dependencies almost suggests it, but it would change every construction site and every subclass. That is a large, risky refactor with no behaviour gain. I also considered registering explicit injection members per type in the container setup, but that duplicates the attribute information and is easy to forget for new properties. Widening visibility is the smallest change that matches what the container needs, and it also lets tests assign fakes directly.

There are a few edge cases. Some of these properties may be assigned inside subclasses or the class itself through the protected setter, and those assignments keep compiling after the change. Wider visibility means outside code can now replace a dependency after construction. I accept that, but I will not add new external writers. `NotificationService` moves from protected to public, so any subclass that re-declares a member of the same name with `new` or with different access needs a look. In the common-ground list editor the attribute is written as `Unity.Dependency` with fully qualified type names, and it gets the same treatment.

Beyond the files I am touching, I want to search the whole solution for remaining `[Dependency]` members that are private, protected or internal, or that have a non-public setter, and convert them the same way. Otherwise the same null-reference symptom will show up in another component later. XAML bindings or Caliburn conventions that could now see these public properties also deserve a quick check. A public view-model property with a matching control name might start binding unintentionally.

For tests, I would resolve the project view model, the Shell services class and a couple of the wizard-hosting components through a configured container, then assert that each `[Dependency]` property is non-null afterwards. A cheaper guard is a reflection test over the relevant assemblies. It would fail whenever a property carrying the attribute lacks a public setter, which pins the rule down for future additions.